Updating cursor or take-stage status for a single item is awkward: UpdateCursorStatus and UpdateTakeStageStatus accept only an explicit array of PlaylistStatusChangeArgs, so callers have to wrap one change in a new array. Callers should be able to pass one or several changes directly.

Right now UpdateCursorStatus and UpdateTakeStageStatus each take a plain PlaylistStatusChangeArgs[] and pass it to RefreshStatus, together with ResetCursorStatus or ResetTakeStageStatus respectively. Because the parameter is a bare array, any caller holding a single change has to build an array around it. The simplest fix is to mark both parameters with params. That keeps the existing signature source-compatible: callers passing an array still work unchanged, and new callers can pass one or more arguments inline. I prefer this to adding single-argument overloads, since overloads would duplicate the RefreshStatus call and widen the public surface for no gain.

One edge case: with params, calling the methods with no arguments produces an empty array rather than null. RefreshStatus probably needs a look to confirm that an empty array behaves sensibly. Any interface or base type declaring these methods, and existing call sites that wrap single items, probably need to change too. A test should call each method with a single argument and with an explicit array, and check that both apply the same status.